MiroTo's user-facing text in this file still comes from the framework's shared string resources, not MiroTo's own localized strings. It also imports `Priteza.Framework.Get` as a namespace, which no longer matches how that type is used elsewhere. It should compile against MiroTo's resources with unchanged text keys.

Right now this file imports `Priteza.Framework.Get` as a plain namespace, and it aliases `UIManager` to `Priteza.Framework.Get.UIManager`. Its unqualified `Strings` references probably resolve to the framework's strings class through the other framework imports. Other MiroTo files treat `Get` as a type: they import it with `using static`, or they write `Priteza.Framework.Get.PritezaSettings` in full. They also move to `Priteza.MiroTo.s` for text such as `CONNECTING_TO_UPDATE_SERVER`. This file has to follow the same pattern, or it stops building or shows the wrong text.

I switch the import to `using static Priteza.Framework.Get`. I also alias `Strings` to `Priteza.MiroTo.s` at file level, so every existing `Strings.X` reference keeps its spelling and I don't have to rewrite each call site. That aliasing also means any key this file uses that is missing from MiroTo's resources will break the build. I need to check two more things. First, that the `UIManager` alias still resolves once `Get` is a type. Second, that no unqualified `SkinManager` or `PritezaSettings` reference becomes ambiguous. Other files had to write `Get.SkinManager` to avoid exactly that. A clean build, plus a check that the displayed strings still come out localized, covers this.